When the player can't afford a garage body attachment and the shop has no top-up to offer, there is no dialog to fall back on. It should show the standard "can't afford" message with just an OK button, with no path to the shop, so the player still gets clear feedback.

The garage now goes through InsufficentFundsDialog.TryPromptPurchase. That helper needs an Action to run when the main shop has nothing to top up with. ConfirmDialog does not offer that today. It has the shop-cantafford strings and DoConfirm, but nothing that only shows the message with an OK button and no link to the shop. I'll add a static helper that takes no arguments, so it can be passed as a method group. It will queue a ConfirmDialog through AppendSequence using Lang.Tran("shop-cantafford-message") and Lang.Tran("shop-cantafford-button"), with null for the confirm action.

For that call to read cleanly, Parameters needs cancelAction to default to null. While I'm at it, I'll rename the resourcePath argument to prefabPath; it still sets ResourcePath. Any callers that pass resourcePath by name will need checking. A null confirmAction probably has to be handled safely by the dialog when OK is pressed, so that needs a look. A test should check that the dialog appears with the localized text and closes on OK without throwing.